The constructor of CategoryItemMetadataItem takes parameters named t1 and iCategory. These names say nothing about what they hold, and they clash with the properties they fill. The parameters should have descriptive names that match the Value and Metadata properties, so callers and the XML docs read clearly.

The constructor takes a T named t1 and an ICategoryItemMetadata named iCategory, and stores them in this.Value and this.Metadata. The names are opaque. t1 reads like a type-parameter leftover, and iCategory suggests a category rather than item metadata. That mismatch also shows up in the param doc comments, which are all IntelliSense gives a caller. The fix is to rename the parameters value and metadata after the properties they set, and update the param tags to match. Behaviour does not change, and the this. qualifier keeps the assignments unambiguous.

The one external effect is on callers that pass arguments by name, such as t1: or iCategory:. Those would stop compiling, so I still need to search the solution for named-argument calls. Positional calls are unaffected. No new test is needed beyond making sure the build passes, and any existing construction tests should still show Value and Metadata holding what was passed in.